The friend selector action keeps its three audience filter strings in fields called op1, op2 and op3. Nothing in those names says which JSON filter each one holds, so anyone reading the mapping from the sendTo option has to look back at the declarations to check it. Give these fields descriptive names. The action's behaviour and the filter values it sends must not change.

The action holds three private strings, op1, op2 and op3. They contain the JSON filter arrays ["all"], ["app_users"] and ["app_non_users"]. When the action runs, it compares sendTo against showUp.theOptions.All, AppUsers and AppNonUser and copies the matching string into FriendSelectorFilters, then calls CallAppRequestAsFriendSelector. The logic is correct. The numbered names hide which filter goes with which option, and that makes a wrong pairing easy to miss in review. I'll rename them filterAll, filterAppUsers and filterAppNonUsers to match the option names.

I'm keeping them as fields rather than inlining the literals into the if statements. That keeps the change a pure rename and the values in one place. The fields are private, so the only references should be in this class, and no serialized public field is affected. The existing behaviour stays as it is, including the noted quirk that an unmatched sendTo keeps the previous filter. A test should check that each option still produces the same filter string as before the rename.